When no FTP server answers at the pump's address, the FTP upgrade wizard should show the connection error on its upgrading page and enable Next. Today the failure never reaches the page, so the error doesn't appear and the user is left with no way forward.

SendFile sets up the FtpWebRequest and then calls _ftp.GetRequestStream(), which blocks until the data connection opens. If nothing is listening, that call throws straight to the caller, as the existing comment admits. OnError never fires, so the model behind the upgrading page never learns of the failure. The rest of the transfer already reports through OnWriteComplete and OnError, so I'll keep to that path. I'll catch the exception from GetRequestStream, pass ex.Message to OnError, and return before BeginWrite. This is better than making each caller wrap SendFile, because the wizard already listens for OnError.

Because the error now comes back synchronously, it can arrive while the caller is still inside SendFile. The caller currently sets Running = true after SendFile, and that would overwrite the error state, so Running has to be set before SendFile is called. A test should point the pump at a loopback address with no FTP listener on port 21. It should then check that Next becomes enabled and that the _error label contains "connect".